The rewards and coins-shop tests only check that the balance moves. The level-up test never checks which level was crossed, what the rewards popup shows, that the new level reaches the backend, or that a guest is asked to join. The VIP test ignores the popup. The coins-shop test never checks the store's products listed as options. The transaction-checker test builds its own purchase from raw backend calls instead of buying through the shop, and it never checks the success popup or that the purchase is marked as notified. Make these tests check what the player sees and what the backend records.

Today PointsCrossingALevelBringTheLevelUpRewards starts a guest, builds the rewards popup, sets lastlevel_TriviaFun to 1, deals with the endgame rewards and waits for credits to grow by 20. The VIP test waits for 100 more credits. The shop test opens the coins shop, idles five frames and buys. The checker test fetches SKUs from PaymentWay, buys one and registers it with BackendMethods.RegisterTransactionCompleted by hand. Then it feeds the id to TransactionChecker twice. Every assertion but the purchase's success check is a number on Account. None of them looks at the UI the player gets or at the backend's follow-up.

To check the popup, BuildRewards has to return its GameObject. It also has to supply the reward row the popup instantiates. I'll build a "Reward" row with Amount, Text and Icon children and a RewardBehaviour, under an inactive "Prefabs" holder, and register it with Resources.RegisterPrefab. BuildCoinsShop does the same for "ShopCoins/CoinsItem": a UICheckbox with LabelEuros, LabelToros and PromoLabel children. The shop presumably fills its grid from that path. BuildMessagePopup needs a WaitingPopupPopupBehaviour on its Popup child, because Hide probably expects the spinner to be there. The level-up test now ends with a message popup shown, and the checker test with one accepted, so that has to hold up.

For the level-up, I'll listen on "key_listener_level" and assert exactly one "1>2" transition. A second firing or a wrong start level would show up. I'll wait for both the credits and RewardsBehaviour.instance.IsShown. Then I'll check that LevelUp is active, LevelLabel reads "2", and the credits row's Amount reaches "+20". The row may fill a frame or two later, so that is a short Until, not an assert. BackendAmount("lastlevel_TriviaFun") should reach 2. For a guest, the join prompt should then be showing. For VIP, the Vip panel is active, LevelUp stays inactive, and the row reads "+100".

For the shop, I'll wait until the grid has three children and pin the formatting from the test store's catalogue. That means "1,000 ≠" and "15,000 ≠" for the first and third toros labels, and "4.99 €" for the second's euros. The first checkbox is checked, only the third shows PromoLabel, and CoinsShopBehaviour.amount is 1000. The unpaid buy then keeps its existing assertions. I'll rename the test to say it lists the products.

The checker test now buys through the shop: check the second option, assert amount becomes 6000, mark the next purchase paid and send Buy. That exercises the real registration path, not a hand-built call with the SKU's price and currency. I'll assert the client gains 6000 credits and the backend's credits rise by 6000. The checker then sees status 1. I'll wait for the message popup with the localized "buy_toros_ok" id. After 2.5 seconds the balance must still be credits + 6000, so it is not credited twice. Accepting the popup should tell the backend the purchase was notified. Since that answer is asynchronous, I'll poll ConsultTransactions inside the Until, running frames between calls, until its transactions list is empty. The never-paid transaction stays at the top as before: nothing is credited.

Edge cases: "Prefabs" holders are inactive so the templates don't run their behaviours. The grid count is awaited because the store answers asynchronously. The promo flag, not the order alone, tells which option is on sale.